Percent axes on the report graphs are labelled wrongly. On the turns-ratio error graph, the ±0.5 % limits are stored as the fractions ±0.005, and the axis appears to show raw fractions such as 0.006 instead of percent values. On the magnetic balance bar graph, the axis labels probably come out with a doubled percent sign. Every percent axis should show its values in percent, with exactly one "%" per label: -0.6 … 0.6 for the error graph and 0% … 100% for the balance graph. The bars' own labels, such as 41.0%, must not change.

RangeFormatterFactory.CreateRangeFormatter builds an axis's label formatter. If the axis has a ValueFormatter of its own, that formatter is returned before the value type is looked at. Only axes without one reach the switch over Category, Eng, Time and the default fixed-decimal case, and the switch has no Percent branch. A percent axis therefore prints its stored values unchanged, or gets whatever its own ValueFormatter does. The values are fractions, so the turns-ratio limits of ±0.005 sit on an axis whose ticks read as small fractions, not as -0.6 … 0.6.

On the balance graph, the axis probably has a ValueFormatter that appends "%". A "%" probably also gets added elsewhere, for example from the axis type or unit, which gives "%%". I will check where that second sign comes from before I rely on it. The cause is the same in both graphs: the value type is not allowed to decide how a Percent axis is labelled.

The fix is to let Percent override an axis's own ValueFormatter. The early return becomes conditional on the value type not being Percent, and the switch gets a Percent branch. That branch multiplies the value by 100 and picks the decimals from the step times 100, using the same GetDecimals logic as the other axes, so neighbouring labels still differ. I could instead patch each graph's ValueFormatter to scale by 100, but any new percent graph would then have to remember to do it. Putting it in the factory keeps one rule per value type. I will update the header comment to say that a percent axis holds fractions and is labelled in percent, and that other axes keep their own ValueFormatter.

Edge cases: the step must be scaled before its decimals are computed. Otherwise a step of 0.001 (0.1 in percent) would be given too many decimals. The formatting uses the invariant culture like the other branches, so a minus sign and a dot come out the same on any machine. The bar labels of the balance graph are not axis ticks, so they keep showing 41.0% unchanged.

For the test, I want to render the real graphs from the stored measurements, not build a synthetic axis. The report helper already loads each measurement's result provider through MeasurementFactory and MethodFactory. I will move that into a small LoadedProvider helper that takes the measurement index, so the PDF path and the new test build providers the same way. The PDF rendering loop then just runs over the three stored measurements. The test picks a view by name ("TR-ErrorGraph" from the turns-ratio results, "MB-Graph" from the balance results) and calls its Generate if it has one. It then builds the plot with GraphBase.CreateStandardGraph or CreateMagneticBalanceBarGraph, exports it to SVG with OxyPlot's SvgExporter and a SkiaRenderContext, and reads the text elements with XDocument. That reads the labels exactly as the plot draws them, which PdfPig text from the report picture would not give cleanly.

The test should check these things. The error graph shows -0.6 and 0.6 and never 0.006. The balance graph shows 0% and 100%, still contains the bar label 41.0%, and has no label containing "%%". Those checks catch both the unscaled fractions and the doubled sign.